The UI test suites for the chiller selection form repeat the same helpers in several places. Picking a family or condensing-type radio button by its code (ICEPW, ICE, HLS, PCW, A, C, W) is done one way in the automatic tests, another way in the manual tests, and a third way in the configurator tests. Reading the model headings of the result grid is also written in more than one place, in more than one shape. I want one shared way to do each, used by every suite, so that the tests read alike and a change to the form only has to be followed in one place.

The automatic-selection tests build the form in `Automatico`, which picks the condensing radio with a `Select Case` on "C", "W" and anything else. Any other value falls through to the axial fans `optVentilatoriAssiali`. The same file has a private `Colonne` that skips the first two grid columns and returns the header texts as a list. Other suites do the same work differently. The manual tests build a dictionary from codes to the seven radio buttons inline. The configurator picks the family with nested `If`s and the condensation with a boolean `acqua`. The results module already has a shared `Intestazioni`, but it joins the headers into one comma-separated string, so it can't replace `Colonne`.

My plan is to move the manual tests' dictionary into a shared `Radio(p, codice)` function in the selection module and have every suite call it. I'll also change `Intestazioni` to return a `List(Of String)`, with the same skip-two logic as `Colonne`, and delete `Colonne`. A list is the better shared shape. The automatic tests count and sort the models, and xUnit can compare a list against an array of expected names, while a joined string would need splitting again.

There is one behaviour change to watch. `Automatico` used to treat unknown codes as axial. Now a code the dictionary doesn't hold throws `KeyNotFoundException`. I should check what the `Automatico` parameter defaults to and what each caller passes, probably "A", "C" or "W", so that none relies on the old fall-through. The configurator's `acqua` boolean becomes a `condensazione` string defaulting to "A", and its `InlineData` rows swap False/True for "A"/"W". Its family mapping also becomes stricter. "HLS" now selects HLS rather than falling back to ICE, and an unknown family throws.

Callers of the old string `Intestazioni` in the grid tests have to change as well. A joined-string comparison becomes an array comparison, and the empty-string case becomes `Assert.Empty`. The manual test that spelled out the header query inline can call `Intestazioni` directly. The existing tests are the check here. They should pass unchanged in meaning: three columns after an automatic GO, ordered models when the chiller count is limited, an empty grid after the error message, and the same part numbers from the configurator rows.